Some names in the audio manager say the wrong thing, and that makes the fade code hard to follow. The list that holds sounds being faded out is named as if it held delayed sounds. The music fade length is named as if it were an end time, both as a field and as the parameter of the public FadeOutMusic method. A caller reading that signature could easily pass an absolute time instead of a duration. I want names that say what each value really is, with no change to how audio plays or fades.

The manager keeps two kinds of fade. Sounds started through PlaySoundWithFade go into a list, and Update lowers each one's volume by 0.005 per frame until it reaches zero, then stops the source and drops it. The list is called m_kDelayedSoundsList, but the comment on it and the trailing note both say these are sounds being faded out. Delayed playback is a separate feature that has its own fields further down, so the current name points a reader at the wrong mechanism.

The music fade is the second kind. FadeOutMusic stores the start time from TimeManager.Instance.MasterSource.TotalTime, the starting volume, and a value it calls m_fFadeEndTime. Update divides the elapsed time by that value and clamps the result to get the fade factor. That only makes sense if the value is a length in seconds, and the comment beside it says so: with a 2 s fade, after 0.5 s the volume is 0.75 of its start value. So the field and the parameter are both durations. The public parameter name matters most, because it is what callers see.

I'm only renaming. The list becomes m_kFadingSoundsList, and the field and parameter become m_fFadeDuration and fFadeDuration. I could instead keep the name and turn the value into a real end time, storing start plus length and comparing against it. But that changes the meaning of an argument every caller already passes, and any caller written against the current behaviour would then fade wrongly. Renaming keeps the arithmetic exactly as it is. Every use of the list has to move together: the constructor in Awake, the add in PlaySoundWithFade, the remove in PlaySoundInternal when a source is reused, and the loop in Update.

The edge cases come from the parameter rename. FadeOutMusic is public virtual, so overrides in subclasses probably keep compiling whatever they call their parameter. Any caller that uses C# named arguments with the old name would break, though, so I still need to search for those. The fields look like plain private fields with no serialization attribute in these lines, so Unity probably has no saved data tied to the old names. A zero duration is also worth noting. The division then produces infinity or NaN before the clamp, and the rename does nothing about that, so it needs its own check. The same goes for the Update loop: when it removes an entry, the next sound shifts into that slot and is not faded that frame. The loop's comment already describes this, and a rename leaves it as it is.

Player gets the same kind of cleanup. m_fShootSpeed actually holds the time of the last shot. The counter r, which lets only the first headshot be recorded, and the local variable goo get descriptive names. The angle literal written as 05f reads better as 5f, and it is the same value.

A test should show that behaviour is identical, not pin down names. Calling FadeOutMusic with 2 should leave the music at 0.75 of its starting volume 0.5 s later and at zero once the full 2 s have passed. A source passed to PlaySoundWithFade should lose 0.005 of volume per Update and stop when it reaches zero. A source that is reused through PlaySoundInternal while fading should leave the fading list and keep the volume it was given.